Code elsewhere in the image-quality layer needs to ask the current receiver card simple questions about its stored image-engine calibration, and nothing answers them today. These are: which image link the data was collected for, whether it is a 24-bit link, whether MG2.0 was collected, which entry matches an exact frame rate for the selected mode, and how deep the extended grey may go. These callers cannot be written against the card until those answers exist. All of them must return sensible defaults when there is no card or no calibration data, not throw.

The helper class already turns a card's ChipListImageQuality into typed data through GetConfigByJson(card), keyed by the collect model, whose key carries CollectHz and ModeName. It also has FindClosestImageCollectInfoByFrequecy, which snaps a requested rate to the chip's nearest preset, and CheckMG20Collected, which tests a single entry. What it lacks is anything that starts from the card the application is working with, CommonConstValue.Instance.ReceiverCardInstance. Every caller would have to reach that card, guard it and deserialise it itself. Now that ImageEngineCollectInfo carries FineGrayInfo, MagicGrayInfo and ImageQualityConfig, these questions can be answered in one place.

I build everything on one accessor. It returns the card's entries as a list in dictionary order, dropping null values, and gives an empty list when the instance, the card or the dictionary is missing or empty. A "first entry" accessor sits on top of it, and the link, 24-bit and grey-depth queries read that first entry. I prefer that to each method re-deriving the card and its JSON, because the null handling then lives in one spot. The MG2.0 query is the exception: it checks whether any entry has IsCollectedMG20. Looking only at the first entry could miss a mode that was collected with MG2.0.

For the current image link, fine-grey data is the authority. If FineGrayInfo is present and its CollectLink is not NoImageLink, I return that value as an int. Otherwise, if MG2.0 was collected on the first entry, I report Magic20. Otherwise I return 0 for off. Returning an int rather than the enum matches how the DM-layer object stores ImageLink. The 24-bit check just reads FineGrayInfo.Is24BitLink and treats a missing value as false.

The exact-frequency lookup takes a card explicitly, since a caller may be working on a card other than the current one. It deliberately does not snap to a preset the way the closest-match method does. It compares CollectHz and the requested rate as integers after multiplying by 100. That truncates rather than rounds, which a test should pin down for rates like 59.94. The match is limited to the card's selected mode when SelectChipModelIndex is a valid index into Modes. With an out-of-range index or no Modes list, any mode matches. If several entries match, the loop keeps the last one. The maximum extended grey uses the first entry's ImageQualityConfig.SelectBitDepth when it is above zero, and 18 otherwise. I believe 18 is the depth of the default 24-bit calibration, though that still needs a check against GammaBitMax.

The new ReceiverCard parameter probably needs the SelnoTor.Bin namespace imported. The Common.ImageQuality.Helper.ImageEngineHelper subclass exposes these statics under the name other callers use, so their call sites should compile once the members exist. I still need to look at those call sites to confirm the return types they expect, especially the int for the link.

Tests should cover the following:
- No card, a card with a null or empty dictionary, and a dictionary whose values deserialise to null: each method returns its default (empty list, null, 0, false, 18).
- A CollectLink of NoImageLink combined with MG2.0 collected gives Magic20.
- MG2.0 present only on a non-first entry still makes the any-entry check true.
- An exact-rate match that respects the selected mode, and one that ignores mode when the index is out of range.
- The two-decimal truncation behaviour.
- SelectBitDepth of zero versus a set value.